The VoIP card validation in the device panel code no longer compiles. It still refers to TFTP server mode and certificate preference values by names that the shared enums no longer use. The same checks should work against the current enum members: the TFTP address check, the certificate file check, and the "TFTP must be enabled for certificate download" check. Until then, the GUI cannot build.

The validation compares advancedCardOptions.TftpServerMode against TFTPServerMode.Centralised and TFTPServerMode.Disabled. It compares CertificatePreference against VoIP1Certificate.CustomisedRootCertificate and VoIP1Certificate.SelectedCertificate. The related dialogs are moving to names like TFTPServerMode.None, Static and Custom, and VoIP1Certificate.FullyVerify. So these references probably no longer resolve. Keeping aliases under the old names in the enums would hide the mismatch and leave two spellings for each value, so I update the call sites instead. The mapping I use is Centralised to Static, since a static mode is the one where the address field applies, and Disabled to None, since None is what disables the prefer-host-configuration control. The two certificate values become FullyVerify and Trust. I should check these against the enum descriptions, because another dialog maps a different old name, PreferredSips, to FullyVerify.

The logic itself stays the same. An address is required only in the static mode. Either certificate file satisfies both certificate preferences. A certificate file with TFTP set to None still adds IdVoIPCardTFTPServerMustBeEnabledForCertificateDownload. Tests should pin down three things: a missing address is reported only for Static, the certificate check fires for FullyVerify and Trust, and the TFTP-disabled message appears for None when any certificate or key file is set.